The side menu header view model cannot tell bound views when its values change. Code that holds it through its interface has no way to subscribe to change notifications. The header should raise property change notifications like other view models, so the menu header stays current.

Today `NavigationHeaderViewModel` is a plain class that implements only `INavigationHeaderViewModel`. That interface does not extend `INotifyPropertyChanged`, so a binding made through the interface has no event to listen to. I could declare a `PropertyChanged` event by hand. Instead I derive the class from the shared `ViewModelBase`, which probably already supplies change notification. That keeps it in line with `StartStepViewModel`, which gets the same base class. I also make the interface extend `INotifyPropertyChanged`, so views and callers typed to the interface can subscribe.

Other things still need a look. Any other implementations of the interface, such as test fakes or mocks, now have to provide the event. I need to check whether `ViewModelBase` has members or constructor requirements that clash with the current class. A test should resolve the header through its interface and confirm it is an `INotifyPropertyChanged`. Where the header's properties can change, the test should confirm `PropertyChanged` fires with the right property name.